The code generator that writes the update method in the business-layer class has two small readability problems. There is a stray double semicolon after the parameter-string initialisation. The loop counter over the table's columns has an unclear name, `urle2`, that says nothing about its purpose. Clean these up so the generator is easier to read and maintain, without changing any of the generated output.

In the part of the generator that emits the update method, `strPara` is declared with a trailing empty statement (`string.Empty; ;`). That is harmless but untidy. Further down, while writing the `sqlComm.Parameters.Add` lines, the loop over `table.Columns` keeps a counter called `urle2`. The counter starts at 0 and goes up once per column. It is compared with `table.Columns.Count - 1` so the last column also gets a parameter bound to its plain value. The name is unclear and hides the fact that it is simply the position of the current column. I am renaming it `columnIndex` and dropping the extra semicolon. Both are purely cosmetic.

Behaviour must stay identical. The comparison, the increment at the end of each iteration, and every string written to `streamWriter` stay exactly as they are, so the generated code does not change byte for byte. I am deliberately not restructuring the loop, for example into a `for` with an index, or touching the last-column logic, because that would risk changing output in a change meant only for readability. I am also not renaming `urle`-style counters elsewhere in the file without checking them first. The local is scoped to this method, so nothing else needs updating. A useful check is to generate the update method for a table with composite primary keys and compare the output with the current output. It should be identical.